The FFT context maker crashes when no full frame of data is read, or when data creation fails. When that happens, the calculation should stop cleanly and the caller should get no context back. An exception should not escape, and the caller should never receive a half-filled context.

Today CalcInAveMax reads frames and then indexes `output` over `post.MaxLine + 2` entries to fill Inst, Ave and Max. The existing comment admits that `output` stays null when no full frame is read or data creation fails, so that indexing throws. Even if it didn't throw, the caller would carry on into CalcOaPoa with unset spectra and then return the context anyway.

I'll have CalcInAveMax return early when `output` is null, which leaves the spectra unset. Then context.Inst being null tells the caller that nothing usable was produced. The caller skips CalcOaPoa when isCancel is set or Inst is null, and it returns null instead of the context when Inst is null. I don't need a separate flag, because the unset spectra already carry the signal.

post.DeleteBuff still runs on this path, so buffers from InitBuff are freed as before. Callers of this method probably need checking, to confirm they handle a null return. A test should feed input too short for one full frame and assert two things: a null result and no exception.